TWaitableCallback signals and waits through inherited handle helpers rather than a handle it owns. It should signal and wait on its own event. Separately, TCallbackQueue.AppendRange(TCallbackQueue) reads the other queue's pending list without protection. That can break or copy inconsistent data if the source queue is changed concurrently.

Today TWaitableCallback.Wait calls getWaitHandle().WaitOne, and Execute calls Set() once the inner callback succeeds. Both helpers probably come from a base or helper elsewhere, and the class's own fields don't make clear who owns that handle or when it is created. I'll give the class a private ManualResetEvent, created unsignalled. Wait blocks on it, and Execute sets it inside the existing lock. A manual-reset event fits here: once the callback has run, every later Wait, including ones that start after completion, returns true right away. I still need to check whether getWaitHandle/Set have other callers that expect the old handle.

For AppendRange(TCallbackQueue), the current code passes queue.myPending straight into the enumerable overload. Enumerating it while another thread enqueues or dequeues can throw or skip items. I'll take a snapshot with ToArray under lock(queue), then append outside that lock so I never hold both queues' locks at once. That avoids a lock-order deadlock when two queues append each other. This only holds if the queue's other methods also lock on the queue object itself, which I should confirm. Tests should cover two cases. First, Wait returns false before execution and true after. Second, appending from a queue that is being filled concurrently neither throws nor corrupts either queue.